On the check-in registration form, the customer's mobile number is prefilled from their client record, but it sometimes comes out wrong. When the two-digit area code also appears elsewhere in the number, the rest of the number loses those digits too, so the customer sees a mangled phone. The secondary phone has the same problem, and so does the later step that reads the preferred phone again. The number shown and used should be exactly the stored one: the first two digits as the area code, and everything after them untouched.

Today, wherever the client's TelefonoPreferente or TelefonoSecundario has more than 10 characters, the code takes the first two characters as the area code (ddd or ddd_). It then builds the local number (numero or numero_) by calling Replace with that area code on the whole string. Replace drops every occurrence of those two characters, not just the leading pair. So any number whose area code repeats later on loses digits from the middle or the end. A number starting with "11" that contains another "11" further along is the obvious case. Numbers where the pair never repeats work, which is probably why this went unnoticed. The comment above the first occurrence already says as much.

The split I actually want is positional: area code is characters 0 and 1, and the local number is everything from index 2 on. Substring(2) states that directly and matches the Substring(0, 2) already used for the area code. I considered replacing only the first occurrence, through IndexOf or a regex with a count of one. That still searches for the pair instead of relying on its position, and it adds noise for no gain, since the pair is by construction at the start. I'm keeping the fix inline at each site rather than pulling it into a helper, so the change stays small and each branch reads the same as before.

The same pattern appears several times. There are prefill branches for the preferred and secondary phones in more than one switch case, and there is a later block whose comment says it follows the same rule as the prefill. All of them have to change together. Otherwise the prefilled value and the value read later would disagree for the same client. I'll check each occurrence so none keeps the Replace form.

On edge cases, the guard is Length > 10, so by the time Substring(2) runs the string has at least 11 characters and the call cannot throw. For strings of length 10 or less, or null or empty ones, the branch is skipped and numero or numero_ keep whatever they held before. I'm not touching that path. The checks that follow, on whether numero is empty, behave as before. For the secondary phone they still break out when it's empty. For numbers whose area code doesn't repeat, Substring(2) and the old Replace give the same result, so those customers see no difference.

The registration test changes with this. It used to type the phone into txtCheckInPhone after reaching userRegistryFragment. Now it captures the output of tapping the security-code send button and asserts that the form already shows txtCheckInPhone holding the customer's phone. The test then goes on to type only the password fields. That pins the prefill to the stored value. To actually catch this bug, the phone used in that test should contain its own area code again after the first two digits. A number without a repeat would pass with the old code too. How the field combines ddd and numero for display still needs a look, so the expected text matches what the form renders.